After a dropped connection is re-established, the "connecting" panel stays open, and a later loss of connection is not retried. The network-error message is also never shown. Once connected again, the panel should close and reconnection should work again on the next drop.

Today `ShowNetworkError` accepts a message but opens `connectToServerManager` with `String.Empty`, so the caller's text never appears. The `Reconnect` coroutine tries up to 4 times, 2 seconds apart, and breaks out of the loop when connected. On success nothing closes the panel or resets `isReconnect`. Only the general-error timer clears `isReconnect`, and that runs only after four failures. So after a quick recovery the flag stays set, which probably blocks the next reconnect attempt. In the Pomelo client's `Reconnect`, the already-connected branch also opens the box and never closes it.

I'll pass `message` through. After the loop, I'll use `count < 4` as the success signal, assuming that is how the loop leaves on success; I should confirm the loop body. On success I'll close the panel and clear `isReconnect` there, instead of adding another timer. The four-failure path stays as it is. In the client, the already-connected branch needs to close the box before it runs the action.

The test should restart the server while in the Lobby and expect to end up at Login with the panel closed. Then it should stop the server and expect the panel to open again, which proves a second loss is retried.